The ushort overload of the CEAR_GSM_GPRS_PARAMETERS_WRITE constructor is documented and wired as a modem AT-command write. In fact it is meant to set the signal-quality request period. Callers passing a period end up addressing the wrong parameter. The overload should target the signal-quality request period.

Right now the ushort constructor chains to this(ParameterCode.ModemCommand) and stores the value with BitConverter.GetBytes as RequestParameter. Its Russian summary says it sends an AT command to the modem (PIN code, INIT, hardware reset and so on). An AT command is not a two-byte number. The two-byte value with host byte order fits a period setting much better, and ParameterCode.SignalQualityRequestPeriod is the code that matches it. So I'm re-pointing the chained parameter code, fixing the summary to "Период запроса качества сигнала", and fixing the byte-order comment to talk about the period. The encoding itself stays unchanged, so the low byte still comes first on little-endian hosts.

Other parts of this cleanup rename enum members, such as GPRS_AuthType becoming GPRSAuthType and RestartWhenDisconnect becoming RestartOnDisconnect. Their call sites need to follow. Any caller that used this overload to send modem commands probably needs a look. A test should check that the ushort overload yields the SignalQualityRequestPeriod code and that the request payload is the two bytes from BitConverter.